The column-settings form has a hidden helper button that still carries the designer default name `button1`, and its click handler is `button1_Click`. Neither name says what the control does: it fills the database with generated test data. It is hidden at runtime, so the only place the name matters is the code, where it misleads anyone reading or maintaining the form. The control and its handler should have names that describe their purpose. Behaviour must stay the same: the same position, size, tab order and caption, still hidden, still wired to the same logic.

The designer file declares a field `button1`, creates it in InitializeComponent, and sets it up with Anchor Bottom, Location (13, 462), Size (75, 23), TabIndex 3, Text "button1" and Visible false. It adds it to the form's Controls and hooks its Click to `button1_Click`. In the code-behind, that handler opens a MySqlConnection from `AutorisClass.Conn`. It appears to insert test rows, probably using the random-string helper further down in the same class. The name gives none of this away.

I plan a plain rename to `button_test_data`, with the handler renamed to `button_test_data_Click`. It has to happen in step everywhere the designer refers to it: the field declaration, the constructor call, the comment header, every property assignment, the Name string, the Controls.Add call and the event subscription. The handler method in the code-behind gets renamed at the same moment, or the designer's EventHandler will point at a method that no longer exists and the build fails. I change the Name property too, so that the designer and any lookup by name agree with the field. I leave the Text "button1" as it is. The button is invisible, and changing its caption is not part of this rename.

Deleting the button would be the other option, since it never shows. But the test-data generator is useful during development, and turning Visible back on is the cheap way to use it. Keeping it with an honest name suits that better.

While I am in these files I also make a few small tidy-ups that keep behaviour the same. In the row-filling loop, a DataGridViewRow is created and then immediately overwritten, so I merge that into one initialization. The random-string helper stores its result in a temporary and then returns it, so I return the expression directly. In the main form, a `? true : false` on a comparison that is already boolean goes, as does a trailing `return;` after Application.Exit. In the properties loader, the MySqlDataAdapter variable is named `conn`, which is misleading, so I rename it `adapter`. I still need to search the project for any other reference to `button1` or `button1_Click` on this form. A manual check is enough as a test: the project builds, the button stays hidden, and when it is made visible and clicked it still runs the test-data routine.